Casting text such as "-", "1e" or "1e-" to FLOAT or to DECIMAL is accepted today, because the scanner lets it through as a number. Such text is not a number of that type. It should fail with the ordinary conversion error, code 1011, just as text too large for a BIGINT already does.

In the float path the character scan sets Result, and when that is true FloatResult comes from StringToFloat on LStr. The scan checks characters, not whether they form a whole number, so a lone sign or an exponent with no digits can pass it. Then StringToFloat gets input it cannot convert properly. I'll replace that call with double.TryParse and let its return value decide Result. That way the parser itself judges the full text, and I don't have to make the scanner track exponent digits.

In the decimal path, DecimalIsValid can also stay true when LStr holds nothing but a leading '-' and/or the decimal point. I'll require LStr.Length to be greater than the count of those markers, and set DecimalIsValid to false otherwise. The check reads LStr[0], so I should probably confirm that LStr can't be empty when DecimalIsValid is true. The test should run "-", "1e" and "1e-" through both casts as parameters and expect error 1011.